When a pet's charm ranking changes, the rank ids in the cached ranking list go wrong. Every row below the new position is bumped by one, even rows that never moved, and rows passed over when a pet drops in rank are not renumbered at all. Each id should again equal its position plus one. Separately, the debug log in PetSkin's skin setup throws a format error instead of logging.

In the PetPrimpMgr update, the code removes the old row at lastRank - 1 if it is in range, inserts the wrapped item at myNewRank - 1, and then increments id for every row from myNewRank to the end of the list. That is only right when the pet was not listed before, since then everything below really does shift down one place. When it was listed and moves up, only the rows between the new and old positions shift, so indices myNewRank up to lastRank - 1 need +1 and the rows past the old slot must stay as they are. When it moves down, nothing after the new slot shifts. Instead, rows from lastRank - 1 up to myNewRank - 2 move up one place and need -1. I keep the membership test in a wasListed flag and cap the increment range at min(lastRank, lst.Count), falling back to lst.Count when the pet was not listed. The decrement loop only runs when it was listed. An equal old and new rank touches nothing. A test should cover moving up, moving down, no move, and a pet that was not listed, and check that id equals index plus one everywhere.

Separately, the log format string in PetSkin wraps its text in literal braces. string.Format reads those as malformed placeholders and throws, so I double them to escape them.